Translation job scheduling misbehaves in three ways. Jobs blocked by a batch's own concurrency limit still occupy global slots, so one busy batch can starve every other batch. When the same job key is started twice, the first one to finish makes the item look idle while the second is still running. The "is this item and language running" check also matches jobs for other languages that share the prefix, such as "en" matching "en-US". All three should be fixed.

The job runner takes a slot from `GlobalSemaphore` first and only then waits on the per-batch semaphore from `GetBatchSemaphore`. A batch at its own limit therefore keeps global slots held while its jobs wait, and other batches cannot use them. I will get the batch semaphore before anything else and wait on it first, then wait on the global semaphore inside the try. Jobs queued behind a batch limit then hold nothing global. Because the try now covers the global wait, I need to check that the finally block releases only the semaphores that were actually acquired, including when the global wait throws.

`_runningJobs` is a `HashSet<string>`. Two concurrent jobs with the same key collapse into one entry, and the first `Remove` clears it while the other job is still running. A `List<string>` keeps one entry per start, and `List.Remove` removes a single occurrence, so the key stays until the last run ends. The add and remove sites still need a look to confirm they work with a list. Lookups are linear either way, because the check already scans the keys until one matches.

The running check builds the prefix `store|itemId-language-` and accepts any key that starts with it, so language "en" also matches a key for "en-US". I will accept a key only when it equals the prefix exactly or the rest of it parses as a Guid, which is probably the job-id suffix. Tests should cover these cases: "en" must not match an "en-US" job, a Guid suffix must still match, a duplicate key must stay running until both runs finish, and a saturated batch must not block another batch's jobs.